When Gear 5's weapons are mirrored onto its linked Gear, the linked Gear gets the main weapon, second gun, primary and tertiary weapons, but its secondary weapon is left stale. The linked Gear should carry Gear 5's full weapon loadout, so the two stay in step in the menus.

Right now, the linked Gear's state always gets a copy of the accessories. For weapons, it copies only WeaponId when gear.Id is 4. When gear.Id is 5, it copies WeaponId, SecondGunId, PrimaryWeaponId and TertiaryWeaponId, then calls MenuWeapons. SecondaryWeaponId sits in the middle of that slot set but is skipped, so the linked state keeps whatever secondary weapon it had before. ApplyWeapons then recomputes from a mixed loadout. This looks like a simple omission rather than a deliberate choice, since the primary and tertiary slots on either side of it are copied.

The smallest fix is to assign SecondaryWeaponId in the same Gear 5 branch, before MenuWeapons runs. The Gear 4 branch and the accessory copy stay as they are. A test should give Gear 5 a secondary weapon that differs from the linked Gear's, run the link sync, and check that all five weapon fields match. It should also check that MenuWeapons sees the updated secondary.